The home-screen tests carry their own private helper for signing out through the drawer before another user signs in. Other test classes, such as new ones that sign Alex in to open My learning, need the same clean sign-out. Without a shared way to do it, each class ends up with its own copy. The sign-out step should be one shared part of the app fixture that every test class can use.

Today the home tests define a private SignOutThroughTheApp. It restarts the app and waits up to 15000 ms for a HomeScreen or HomeScreenImmersive. If neither appears, it returns, since nobody is signed in. Otherwise it opens the drawer, taps "Sign Out", taps "Yes" and waits for "=== FirstPage ===". The helper depends only on the fixture: Restart and the static Number. So it belongs on AppFixture as a public method, next to SignIn. Being private to one class is the only reason other classes cannot reach it. A base test class would be the other option, but these classes already share AppFixture through the "app" collection, and that is the more natural home.

I move the body unchanged, calling Restart and Number directly, and switch both home tests to app.SignOutThroughTheApp(). The early return when no home appears must stay, because a fresh install starts on the first page. The new learner helper probably repeats these same steps inline and could call the shared method, which I should look at. No new test is needed, since the two home tests still exercise the method just as before.